The main-thread dispatcher has many overlapping priority levels with desktop-style names (Foreground, UI, Initialization, Loading, Normal, AsyncIoOrTimer, Background). Callers choose among them inconsistently, and the names say little about how the mobile queue actually orders work. Callers should pick from a small, clear scale of high, middle and low priority, with no change to how the trade collection view model behaves.

The trade collection view model queues three things at Foreground. It queues the creation of MainThreadViewModel on the main thread. It queues the IsReady notification to listeners on the UI thread. When disposed, it cancels its token and then queues DisposeInMainThread with PublicCancellationToken.None, so cleanup still runs. Elsewhere, pointer handling and warning creation use UI, and drawing listener setup uses Initialization. These are all urgent, interactive or setup work, so they belong together in the top band. I am moving all three calls here to the new highest level. Routine event raising (Normal, AsyncIoOrTimer and the implicit default) goes to the middle level, and deferred navigation work (Background) goes to the low level.

What matters most here is that creation, the ready event and dispose stay at the same priority as each other. The dispose path relies on being queued behind a creation that is already running. DisposeInMainThread's null check covers the case where creation was cancelled. Keeping one shared level probably keeps that ordering, assuming the queue is FIFO within a level, which I still need to confirm. Every other caller of the old names has to be remapped too, or the build breaks. A test should check three things: ready fires only after MainThreadViewModel exists, dispose before creation is a no-op, and dispose after creation tears it down.